The two-player network test has the host win 2:0 against the joiner on Blue, then checks stats, exports and career. It never uses the room menu's "Przegrani schodzą" button, which moves the losing team's players to the spectators after a match. So nothing checks that the host can send the beaten Blue player off the pitch in a networked room. The test should press that button right after the win and confirm that the host reports moving one Blue player to the spectators. The rest of the checks must still pass.

The host script today is the create-room steps, a drag that moves the joiner to Blue, and then StartProgram.WinTwoNil from index 2 to the end. After that it opens the career screen and exports. To press the losers button I need the menu open while the match result is still fresh. I need it before the keys held during the winning play are let go and the script moves on. I'll take WinTwoNil[2..^3], which drops its last three steps. I believe those are the releases and the short wait, but I should check that in StartProgram. Then I'll add my own sequence: Escape, click "Przegrani\nschodzą", Escape, release LeftArrow, release LeftControl, frames 30. This leaves the shared WinTwoNil alone for the other tests that use it, instead of adding a variant there.

The button label spans two lines, so the click argument needs a real line break. The script runner's click has to turn a literal backslash-n into a newline before calling GuiScreen.Click. The MatchTests case for "Zamień drużyny" relies on that too. If the runner doesn't do this, the click silently misses.

The test should check hostOutput for the exact message "Przeniesiono 1 graczy z przegranej drużyny niebieskiej do obserwatorów." That pins down both the count and the team. The existing assertions on career, TXT and CSV stay as they are, and they must still pass. Moving a player to the spectators after the match shouldn't change the recorded 1-0-0 or the session report. The comment above the test should also mention the new step.